Aggregates over a column that holds nulls give wrong answers or fail. AVG, SUM, MIN and MAX should ignore null cells and work only on the values present. For example, the average of 2, null and 4 should be 3, not 2.

The aggregate routines need to be checked for how they treat DBNull cells. They probably convert each cell to a number or compare cells directly. Either way, a null then counts as zero, throws, or wins the MIN comparison. The intended behaviour is SQL-like: a null is absent, not zero. This matters most for AVG, because the divisor must count only non-null rows. For 2, null and 4 the answer is 3.0, where counting the null as zero would give 2.0. MIN over 7, null and 3 must return 3, never 0. The fix belongs in the shared place where cells are read, so all four functions skip nulls the same way instead of each one patching its own loop.

I will add a test that pins this down. It builds an int column with a null in the middle and runs each aggregate. It then checks AVG_RESULTS, SUM_RESULTS, MIN_RESULTS and MAX_RESULTS. In each case the null sits between two real values, so a wrong count or a null-as-zero value shows up in the AVG and MIN results. The existing test for missing, non-numeric or empty columns giving zero must keep passing. A column that is entirely null probably still needs a look, to confirm it falls into that zero case.